Two problems in the FedEx print client. First, when a label, copy or invoice download fails part-way through, a truncated file stays on disk under the expected name. Later steps can then treat that broken file as a valid document. Failed downloads should leave no file behind, and the original error should still reach the caller. Second, the copy count from the print settings is corrected to at least 1 but is never applied to the printer settings. Documents therefore print with whatever copy count the printer already has, not the configured one.

Three download methods share one pattern: the service stream from the client (GetCopy, GetInvoice, and the label call before them) is copied into the BaseStream of a StreamWriter opened on str_FileFullName. The StreamWriter creates or overwrites the file before any bytes arrive. If CopyTo throws, for example because the service connection drops, the using block closes the writer and the partial file stays on disk under the final name. Nothing tells it apart from a complete PDF, so printing or a later lookup could probably pick it up.

My fix is to wrap each using block in a try/catch. The catch deletes str_FileFullName and rethrows, so callers see the same exception as before. The using block sits inside the try, so the writer is disposed and the handle released before the delete runs. Otherwise File.Delete would fail on a locked file. File.Delete does not throw when the file is missing, so it is harmless if the constructor itself failed before creating the file. It could throw if the path is invalid, and that exception would replace the original one; I accept that. I prefer this to writing to a temp name and renaming, because it keeps the current overwrite behaviour and the current file names. The cost is one repeated block in three places.

For printing, the code already clamps PrintSetting.Copies to at least 1 when it is zero or below. The old comment even notes that the clamped value is never passed on. I will assign it to InitPrinterSettings.Copies, cast to short, and update the comment. A count too large for a short would overflow the cast, so that still needs a look. Tests should check that a stream failing mid-copy leaves no file and rethrows the exception, that a successful copy keeps the bytes unchanged, and that a Copies value of 0 or a negative number becomes 1 on InitPrinterSettings.